The BLL lookup methods for legal documents (VanBanPhapLy) filter by a status argument, `bStatus`, against a field called `bStatus`. The status column on these DAL entities is now exposed under one common name, `TrangThai`, and the other BLL classes are being brought into line with it. Until this class follows, these methods will not build against the current field set, or they will filter on the wrong column. All of them, searching by SoVanBan, NgayBanHanh, CoQuanBanHanh, SoBanChinh or SoBanSao, should filter by the TrangThai status. Their signatures and behaviour should otherwise stay the same.

In this class, every finder builds a RelationPredicateBucket with two predicates. The first compares one VanBanPhapLyFields column (SoVanBan, NgayBanHanh, CoQuanBanHanh, SoBanChinh or SoBanSao) with the caller's argument. The second compares VanBanPhapLyFields.bStatus with the bStatus parameter. The bucket then goes either to FetchEntityCollection or to FetchTypedList into a DataTable, with iTop and the sorter passed through. The status predicate is the same in all ten methods. Only the first predicate and the fetch call differ.

The cause is the status column. The neighbouring BLL classes are moving their status filter to a field named TrangThai. SaoLuuCongTrinhXayDungFields goes from GCDXN, NghiaVuTaiChinhFields from Status, and DangKyCongTrinhFieldIndex from IsDown. That tells me the entities now share one status field name, and VanBanPhapLyFields probably exposes TrangThai in place of bStatus. This file still points at bStatus, so it either fails to compile or filters on a field that no longer means status. I still need to confirm in the DAL helper classes that VanBanPhapLyFields.TrangThai exists and has a type that compares cleanly with the bStatus parameter.

The fix is to swap the field reference to TrangThai in each status predicate and leave everything else alone. The parameter stays named bStatus. Renaming it would ripple into every caller for no gain, and the other classes keep bStatus as the parameter name too.

The code does suggest an alternative: pull the repeated "field equals value AND status equals bStatus" construction into one helper. That would touch ten methods in structure, and it would diverge from the sibling classes, which keep the same inline shape. A straight rename keeps the change mechanical and easy to check against those files.

I also considered using the field-index form, PredicateFactory.CompareValue with a FieldIndex, the way the DangKyCongTrinh class does. It would work, but this file already uses the VanBanPhapLyFields operator-overload style, so I stay with that.

The two fetch paths (entity collection and typed DataTable) have to filter identically. I update both variants of each finder together so the pairs never disagree.

Nothing about iTop, sorting, or the first predicate changes. If any other method in this class, beyond the ones I am editing, still touches VanBanPhapLyFields.bStatus, the compiler will flag it. Other code in the BLL, such as save or update paths, may also set the old status property on VanBanPhapLyEntity, and that needs a look too. The sibling edits also drop unused usings such as DaoClasses and CollectionClasses. I should check this file's usings the same way, in case they point at namespaces that are gone.

A test should call each finder with a known document number, date, issuing body or copy count, plus a status value. The check is that only rows whose TrangThai matches come back. Rows with the same key but a different TrangThai must be excluded. The entity-collection and DataTable variants must return the same set. Ideally the test also pins that iTop still caps the row count.